The extension methods on IVariable read awkwardly. In GetValuesOfType the underlying value is called obj and the matched array ts. Two other methods assign to throwaway locals (array2, text) only to copy them into result. Tidy these so the code is easier to follow, without changing any behaviour callers rely on.

GetValuesOfType takes v.UnderlyingValue into a local named obj. It returns it unchanged if it is already a T[] (pattern variable ts). If it is some other Array it filters it with OfType<T>, which drops nulls and mismatched elements. Otherwise it wraps a single T or returns an empty array. The names obj and ts say nothing, so I'll rename them value and values. In GetValuesArray the non-array branch builds an Object[] into array2 and then copies it to result. The string method after it does the same with text from boxedValue.ToString(). In both I'll assign to result directly.

This is purely cosmetic. The control flow, the null check on boxedValue, the shared-storage return of an existing T[], and the element dropping all stay as they are, and the comments describing them still hold. I considered collapsing the if/else chains into ternaries, but that goes past a rename. Existing tests should pass untouched. If any are missing, they should pin the same-instance return and the filtered-length case.